Several background services are still switched off in the service registration: LAN network setup, the local PKI, USB/IP, and the NFC readers together with the tap service (SchankService). Their groundwork has now landed, so they should run again. LAN network setup should stay limited to the Linux box, and the NFC readers and SchankService should be resolved early again. This matters because the van's network, certificates, USB passthrough and NFC taps currently never start.

The registration class keeps a list of hosted service types, each wrapped in an `#if false // until #N` guard until its prerequisite is done. LanNetzwerkService (#8), LocalPkiService (#13) and UsbIpService (#4) are compiled out of that list. LanNetzwerkService is also compiled out of the NurAufDerLinuxBox set. The early-resolution list has `IEnumerable<INfcReader>` and SchankService guarded by #6. Those prerequisites are now met, so I am removing exactly these guards and leaving the others, such as #9, #10, #17 and #18, in place. I considered flipping the guards to `#if true`, but that would only leave clutter behind.

LanNetzwerkService has to come back into both the main list and NurAufDerLinuxBox together. Otherwise it would start on non-Linux hosts. The NFC readers and SchankService come back as a pair, and the order in the early list stays the same. These types, and their DI registrations for INfcReader implementations and their dependencies, probably need enabling in other files as well, and I still need to check that. A test should confirm that the host resolves all of these services, and that LanNetzwerkService is skipped when the platform is not Linux.